The trade manager control still carries a handler named AccountsManagerControl_Load, along with comments that mention that name. The control itself is named TradeManagerControl. The leftover name makes a reader think there is a separate accounts manager, and it makes the one-time initialization routine harder to find. I want the load handler and every reference to it to use the control's current name, and the comments to read consistently, with no change in behavior. A nearby misspelled region title, "Interface Impelemntation", should also be corrected.

Right now a single private method, AccountsManagerControl_Load, runs the control's one-time setup. It is reached from three places: the Load event hookup in the designer-style initialization, the LayoutPersistData setter, and the other persist-data setter that sets m_dont_fire_wsp_changes. The m_control_created guard turns repeat calls into no-ops. The setter comments also refer to the method by the old name, and they explain why it is called before PersistDataStg.Load. The form already sets Name = "TradeManagerControl", so only the handler name is out of step.

I'm doing a straight rename to TradeManagerControl_Load. That means updating the method declaration, both setter call sites, the Load += EventHandler wiring, and the two comment mentions. If I left a stale comment, it would point at a method that no longer exists. The method is private, so nothing outside this class can bind to it by name. I should still search the project for the old identifier in case a designer file or reflection-based wiring refers to it. The call order, the guard, and the suspend/resume layout handling all stay the same.

In the other file, I'm fixing the "Interface Impelemntation" region label while I'm at it. It's purely cosmetic. There isn't much for a test to pin down beyond the behavior that was already there. Setting either persist-data property before the Load event should still initialize the pages exactly once. Firing Load afterwards should do nothing. Workspace-driven page data should not raise WSPContentChanged.